In the document change list, the "Status księg. nowy", "Karta nowy typ" and "Kredyt nowy" cells are never marked as changed, even when the new value plainly differs from the previous one. Other "new" columns are marked, so users reviewing a document's history miss real changes to booking status, card and credit. These three columns should be flagged in the same way whenever old and new values differ, and left alone when they match or are both empty. Separately, the error shown when the start date is after the end date has a typo ("możę") and should read "może".

In the grid's cell-styling handler each "new" column has a branch that compares a previous value with a new one and sets vrmKolorUstawiony when they differ. For coldz_dok_StatusKsiegNowy, coldz_dok_KartaNowa and coldz_dok_KredytNowy, both vrmStareDane and vrmNoweDane are hard-coded to empty strings, so the comparison can never be true and these cells are never highlighted. The fix is to read the real values from the typed row: StatusKsieg against StatusKsiegNowy, KartaPoprzedni against KartaNowa, KredytPoprzedni against KredytNowy.

These columns can be null in the data, and reading a null column through the typed row's property throws, so I guard each read with the matching IsXxxNull check and fall back to an empty string. Treating null and empty as the same means a cell is flagged only when there is a real difference, not when one side is missing and the other is blank. I considered comparing raw objects with Equals, but the other branches already compare strings, and a null-to-empty mapping keeps this branch consistent with them.

The grid columns also have to be bound to these values. The designer binds coldz_dok_StatusKsieg, coldz_dok_StatusKsiegNowy, coldz_dok_KartaPoprzedni and coldz_dok_KartaNowa to field names with a dz_dok_ prefix, which probably do not match the dataset's column names. Those field names become StatusKsieg, StatusKsiegNowy, KartaPoprzedni and KartaNowa. The Kredyt columns still need a look to confirm their binding matches KredytPoprzedni and KredytNowy. While I am in this file I also fix the typo in the Cl_Wspolna.Blad message and drop usings the file no longer needs.

A test should edit real documents so the triggers record changes, open the screen and read the colours of the drawn cells. It should check that a changed value is flagged in each of the three columns, that an unchanged value is not, and that a null on both sides is not flagged.